The question-conversion code in this console app is hard to read because its names mislead. In AddQuestion, the part before the first colon or period is held in a variable called "right" question, and the rest in a "left" one, which is backwards. The category helper's name is misspelled. The multichoice writer takes parameters called num and name, where num is really the question name and name is really the body text. I want these renamed so each name says what the value is, with the generated XML output staying exactly the same.

AddQuestion joins the question lines, using " </br> " when there is more than one line. It then splits the result at the first colon if its index is greater than zero, or else at the first period if the period's index is greater than zero. The prefix, including the separator, goes into rightQuestion, and the remainder into leftQuestion. Then it calls ToCacategory with the line and ToMultichoice with both parts, running ReplaceDriveLink on the remainder. ToMultichoice writes its first argument into the name text element after stripping "[<br>]", and writes its second into the CDATA of questiontext. So "right" actually holds the question's name and "left" its text. Inside ToMultichoice, "num" is the name and "name" is the text. Every one of these labels points the wrong way, and that is the whole problem. There is no behaviour bug here.

I'll rename the locals to questionName and questionText, fix the helper to ToCategory, and change the ToMultichoice parameters to name and text so they match the XML elements they fill. I'm renaming rather than reordering the arguments or restructuring the split, because the split and the output are correct and any change to them risks altering the generated file. Both helpers are private static, so the renames stay inside this class. I'll still search the project for references to ToCacategory to be sure. AddQuestion's signature stays as it is, so its callers are unaffected.

The edge cases to keep are the ones the split already handles. A colon at index 0 fails the greater-than-zero check. With no separator, the name stays empty and the whole string becomes the text. A test should feed one question with a colon, one with only a period, and one with neither. It should then assert that the emitted XML is byte-identical to what the current code produces.